The debug screen no longer compiles after the shared debug-log and ad-location types were reworked. Its static-interstitial test button and its per-category log checkboxes still point at names that have changed. Please bring it back in line so the debug tools build and work.

Right now ShowStaticInterstitial asks AdManager to show the ad at AdvertLocation.MinigameFinish. In Awake, DebugScreen builds one checkbox for each DebugType, looping up to (int)DebugType.Count. Other code now uses DebugType from the WelteTix namespace, and its log categories (Game, System, UI, Social) come from there. That enum probably ends with Num, not Count. The advert locations seem to name the post-game slot PostGameAd. So I need a using WelteTix, the loop bound changed to Num, and the interstitial aimed at PostGameAd.

I don't want to keep a second local enum or an alias, because that would split the categories between two places. The loop still casts the sentinel and uses a strict less-than, so it creates no checkbox for the sentinel itself. I should check two things: that DebugLogToggle works with the WelteTix DebugType values, and that PostGameAd is still set up as a static interstitial. A test should confirm there is one toggle per real category and that the button asks for the PostGameAd location.